The styles directory and other asset paths are built from the assembly's CodeBase, which is a URI rather than a plain filesystem path, and they use hard-coded backslash separators. Style and image files should resolve to real file paths that work regardless of the platform's separator.

Right now StylesDirectory takes System.IO.Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, appends AppSetting.AppFolder and Resolution_Prefix, and ends with "\\". CodeBase is a URI, probably with a "file:" scheme, so the result is not a clean local directory. The trailing backslash also ties the path to Windows. Assembly.Location gives the actual file path of the loaded assembly, so I'm switching to that and ending with "/", which Windows accepts as well. The comment already says the path is built by plain concatenation and that AppFolder has to supply its own separators, so I'm leaving that construction alone rather than moving to Path.Combine. That way the rest of this expression doesn't get rewritten.

The same CodeBase-based pattern shows up in the combo box, the drag popup, the Comm path, the file browser dialog and the UI assembly loader, so they all get the same switch. The image subpaths move to "Images/". For the loader, which joins a bare file name, Path.Combine fits better. Location can be empty for assemblies loaded from bytes, and I should check whether any code path does that. A test should confirm that StylesDirectory points at an existing directory and that a style file named by the "style" attribute in StyleNode loads from it.